Callers of PostOrder must currently spell out skipStamping, assignCFNSAfterPost and location on every call, even though most want the ordinary behaviour. Make these three trailing arguments optional with sensible defaults. Also make the Serializer name resolve unambiguously in this file so it builds cleanly.

PostOrder takes the order plus three required parameters: skipStamping, assignCFNSAfterPost and location. For the common case, where stamping is not skipped, CFNS is not assigned after posting and there is no location, callers still have to pass false, false, null explicitly. I want to give them defaults of false, false and null, so existing explicit calls keep working and simpler calls become possible. This matches what I am doing elsewhere, for example giving SetOrderDurationLocation defaults for save and queue. Adding overloads would also work, but it multiplies entry points that need tracing and documentation, so optional parameters are the lighter choice.

Separately, the file uses Serializer while also importing Landmark.Infrastructure.CrossCutting.Utility, which probably makes the name ambiguous. An alias pointing at Utility.Serializer removes the ambiguity. Two other files get the same kind of alias, although one of them points at the nested Serializer.Serializer type, so I should check which form each file actually needs.

A test should call PostOrder with only the order and confirm it behaves exactly like passing false, false, null.